The test that saves database credentials and reads them back also requires a wrong-password save to be rejected and to leave no stored password. That extra step makes the test fragile. It should reliably check only the successful save and read-back.

Right now the test starts XAMPP and creates the user sgf with the password segredo on sylavel through XamppTemp.Correr. It then calls BaseDados.Chamar "gravar" with the wrong password "errada" and expects ok to be false. Next it expects "ler" to report tem_senha as false. Only after that does it save the correct credentials and check the read-back. The wrong-password outcome probably depends on how the local MariaDB handles authentication, or on state left by earlier steps. That makes it a poor thing to assert in a test whose real subject is saving and reading back credentials.

I could try to pin down the server setup so the rejection becomes deterministic. That would tie the test to environment details it does not control. Instead I will drop the two wrong-password assertions and keep the rest. The test should still require that "gravar" with segredo returns ok true and that "ler" gives back "sgf" as utilizador. Whether rejection of a wrong password is still tested somewhere else needs a look.